If the installed-mods list on disk is truncated or otherwise unreadable, the next content install quietly treats it as empty and writes a fresh list over it. Every earlier install record is lost, and those mods can no longer be uninstalled cleanly. In that case the install should fail and leave the damaged file exactly as it was, so the records can still be recovered.

Right now ModRegistry.Load catches every exception, traces it, and returns an empty list. Add calls Load, removes any record with the same id, puts the new record at the front, and saves. So when mods.json is cut off mid-JSON, the save writes a one-record list over every record it failed to read. Save itself only traces its failures, so a caller also can't tell that nothing was persisted. I want readers to keep the forgiving behaviour, because an empty view of a broken file is harmless for them. Writers are different. Add and Remove should get the exception instead of a blank list, so I'll give Load a forWrite flag that lets the catch rethrow, and make Save rethrow after tracing. A missing file still counts as empty, so a first install works. Other callers of Add and Remove probably need a look to make sure they turn the exception into a failed result.

The test points the registry at a truncated JSON array and serves a valid car zip. It runs InstallContentAsync and asserts two things: the install reports failure, and the file's bytes are unchanged. Because the registry lives in the real LocalApplicationData folder, the test saves the existing contents first and restores them in a finally block.